Change notifications for DynamicAction properties (Trigger and its derived plugin and action parts, PressType, ActionName, ActionStart, ActionEnd, PressFallback) should be raised cheaply and consistently. Each notification should carry a property name that always matches the real property, even after renames, so that bound UI and other listeners refresh correctly. It should also avoid building fresh event arguments on every change.

DynamicAction already has an OnPropertyChanged overload that takes a PropertyChangedEventArgs and invokes PropertyChanged. TriggerPlugin and TriggerAction are derived from Trigger by splitting at the first '.', so when Trigger changes, listeners probably need to hear about all three. I want one reusable, immutable argument instance per property. Setters can then pass a shared object instead of allocating each time or relying on string literals that drift out of sync. I'll keep them in a private nested static class built with nameof(DynamicAction.X), so a rename either carries through or fails to compile. A CallerMemberName string overload is being added in another class, but that still allocates on every call, and from inside the Trigger setter it covers the derived properties only when their names are passed explicitly. The cached arguments suit this class better.

The setters still need a look, to make sure each raises its cached argument only when the value actually changes. The Trigger setter should also raise TriggerPlugin and TriggerAction. A test should assign Trigger and check that the expected PropertyName values arrive, and that setting the same value again raises nothing.